Integration tests can only tweak configuration by overriding options in code after startup. That never exercises the path a user takes in the README, passing settings such as --Auth:AutoConfirmEmail=false on the command line. Tests should be able to supply settings that way, so that the documented setup is what gets tested.

Right now LedPlayerFactory points the connection string and the four storage directories at a per-test temp folder through builder.UseSetting. Beyond that, its only hook is TestServices, which runs ConfigureTestServices after the program has registered its own services. Tests like the registration-mail one PostConfigure SmtpOptions in code. That skips the configuration binding a user's command-line flags would go through, so a broken key name or a default that ignores configuration would go unnoticed.

I'll give the factory a dictionary of key/value settings, initialised empty so existing callers are unaffected. ConfigureWebHost will apply each pair with UseSetting after the data-dir settings. Because of that ordering, a test can also override those data-dir settings if it needs to. The mail test can then set Auth:AutoConfirmEmail=false and Smtp:Port the way the README does, keeping the sink on a real port. The backup test no longer forces AutoConfirmEmail. It should rely on the shipped settings to confirm the owner, which still needs a check. I'm also adding an assertion that a restore of bytes that aren't a zip at all returns BadRequest.